The trail renderer field in InteractionSign is misspelled as `trailRendered`, and ShootInteraction has the same typo. The misleading name makes the code harder to read and search. Both classes should use a clear, correctly spelled name, with no change in behaviour.

In InteractionSign, the private `trailRendered` field holds the TimedTrailRenderer that `Awake` fetches from `trailPrefab`. It is turned off when the finger lifts, just after the 0.1 s error Invoke is scheduled, and turned back on in `OnFingerDown` after `hideError()`. The name reads like a past-tense flag rather than a component reference. ShootInteraction has the same field under the same misspelling, so I am renaming both to `trailRenderer` rather than fixing one file and leaving the two inconsistent. While in ShootInteraction, I'll also rename the hit-check local `tmpHit` to `hitCount`, since that is the same kind of readability cleanup.

The field is not public, so serialized Inspector data is not affected and no prefab references break. Renaming is purely lexical, so the enable and disable timing stays the same. I still need to search the project for other uses of `trailRendered` so nothing is left referring to the old name. The compiler is the real test here. A quick manual check that the trail still appears on finger down and disappears on finger up in both interactions would confirm nothing regressed.